Code elsewhere in the project refers to members of this forms class by names it does not expose, so those callers cannot build against it. The class should answer to those names too, with the same behaviour and state, and without breaking code that already uses its current member names.

The class exposes its internal state under names such as UnregisterDevice (backed by activeContainer), HideQueue and ClearBuilder, and its operations as ToggleEmulator() and AllocateXmlFile(name). Callers probably expect other names: Core, Configuration and MergeResource for the state, and AttachWidgets() and InitializeExtension(name) for the operations. Neighbouring types such as the font class and the reader are getting the same treatment, with thin aliases that forward to the existing members. I could rename the members outright, but that would break every current caller. Adding forwarding members keeps one implementation and lets both sets of names work.

Each alias must delegate and hold no copy. Core, Configuration and MergeResource need both getter and setter passing straight through, so a write through either name is seen through the other. Configuration is an int and must match HideQueue's type. InitializeExtension must pass its name argument unchanged to AllocateXmlFile. I still need to check the remaining callers to make sure no other names are missing. A test should set values through each alias and read them back through the original name, and the reverse. It should also confirm that the two methods behave exactly like the members they forward to.